Several UI panels hold their localized text in locals with vague names like `text` or `str`. That makes the code hard to read. In the photo selection confirm dialog, the local should say what the string is for. Behavior must not change.

In PhotoSelectPanel, the confirm-dialog branch fetches `Locale.TextManager.GetText_S(Locale.TextDef.C_4)` into a local called `text`. It passes that local to `CommonHelper.UIHelps.ShowConfirmMessageBox` as the confirm button's label. The confirm callback calls `CreatPicChoose(addTexture, obj, false)`. The cancel label is `TextDef.D_4`, fetched inline. A name like `text` says nothing about which part of the dialog it fills, so I'm renaming it `confirmName`. Other panels get the same cleanup, where `str` becomes `stageText`, `timeStr` or `errorString`.

This is a pure rename. The fetched value, the argument order, both callbacks and the `ref` button information objects all stay the same. I'm not inlining the call the way the cancel label is, because a named local keeps the long call readable. The only risk is a missed use of the old name, and that fails at compile time, not silently. No new test is needed. A check that the dialog still shows the C_4 and D_4 labels and that confirming still runs `CreatPicChoose` is enough.